Parsing adverse reactions from a CCDA document misbehaves in three ways. A ']' with no matching '[' yields a bad IEN extraction. Statuses from an earlier parse carry over into the next call. An observation with no drug reference code crashes the reader. Each document should be parsed cleanly and independently.

In the IEN lookup, both brackets are searched from the symptom position. When no '[' follows, startBracket is -1, and the check `lastbracket > startBracket` is true for any found ']'. The code then takes a Substring from index 0, which is wrong. The comment above already claims this case fails the check, so I make it true by also requiring startBracket to be non-negative. The simpler option of just commenting the case is not enough, since the comparison alone does not reject it.

GetAdverseReactionsInfo uses statusIndex starting at 0 but never resets _statuses, so repeated calls on the same instance probably mix old entries with new ones. Clearing it at the start of each call fixes that. Where CausativeAgent is empty, DrugReferenceCode.Length throws when the code is null, so I switch to string.IsNullOrEmpty. Tests should cover three cases: a ']' with no following '[', two back-to-back parses, and an observation with no drug code.